In the DespatchExpress packaging form, changing the packaging group can crash the form. When the packaging type list is rebound, its selection-changed handler fires before the list knows which column holds the package type id, and the cast to a Guid fails. Saving a postage order also crashes if the cost or weight box holds text that is not a number. The form should survive a group change and should tell the user to correct a non-numeric cost or weight instead of throwing.

When the packaging group changes, the code builds a DataView of PackageTypes filtered by PackageGroupId and assigns it to comboPackagingType.DataSource before setting DisplayMember and ValueMember. Setting the DataSource fires SelectedIndexChanged, and at that point ValueMember is not yet PackageTypeId. So SelectedValue is probably the whole row view rather than a Guid. The handler casts it straight to Guid for FindByPackageTypeId and throws. The comment in the handler already says it depends on ValueMember being set before the rebind.

I'll fix this in two parts. First I'll set DisplayMember and ValueMember before DataSource, so the first selection event already sees a Guid. Reordering alone leaves the handler open to any other moment when SelectedValue is null or not a Guid, such as an empty filtered list. So the handler will also return early unless SelectedValue is a Guid. I prefer that to wrapping the cast in a try/catch.

In the save path, double.Parse on txtCost and txtOrderWeight throws on bad input. The comment notes that a hand-edited cost is stored as typed, so users really can type into these boxes. I'll parse both with double.TryParse first. If either fails, I'll show a "Cost and weight must be numbers" error and return before SavePostageOrder is called, so nothing is half-saved. The casts on comboPostalService and comboCountry stay as they are. A test should cover switching to a group whose packaging list is empty, switching between non-empty groups, and saving with a non-numeric cost or weight. That last case should show the message and make no save call.